The host loads scenes 3, 26 and 27 (the start sequence, the end sequence and the credits) as the plain level. The sequence tests then bolt each script on by hand with guessed settings. Nothing checks that loading those scenes produces the sequences themselves. The start-sequence test also stops short of confirming that the player can fire the gun once control comes back. Loading these three scenes should give the player the real walk-in, the door walk-out and the scrolling credits, and the tests should check them as loaded.

Today every sequence test starts a scene and then assembles it. For the start sequence it adds a startScript on a fresh "startSeq" object, with charSpeed 3 and playerOffset 3, and places a startTrigger at (2, 1). The end sequence test adds endScript with its door times and a separate MelterManFinal animator. The credits test lays out two CreditsBrick objects, a stationary wall and a ScrollingCredits. Since the host treats scenes 3, 26 and 27 as plain levels, these tests prove the scripts work. They do not prove the scenes are built with them, and anyone who loads scene 3 through the player gets no walk-in at all.

I want the scene setup to own these pieces. The host gets a branch for each of the three build indices. Scene 3 clears startingDoor on the start door so it plays no opening of its own. It gets a startScript with charSpeed 3 and playerOffset 9, and a trigger collider with startTriggerScript at (4, 1). Scene 26 gets the endSeq trigger at (0, 1) with its endScript and the MelterManFinal animator. Scene 27 gets the credits scroller at scrollRate 0.1 and four stationary CreditsBrick objects from x 10 to 13. The tests then only find what the scene built. I could instead keep the setup in the tests and share a helper between them. That would still leave the real scenes empty, which is the actual gap.

Moving the offset and the trigger changes the numbers the start test must expect. After one frame the player should stand at -4.9 rather than -0.9. Reaching the trigger at x 4 takes "frames 89" after touching ground, not 29. While walking, control, the gun and its shooter must all stay off, and the camera must stay locked. The old test checked the gun's disabled state only at the first frame. I would rather check it after the walk, right before the trigger fires, since that is where a premature hand-back would show. After the player touches the trigger and 20 frames pass, control, the animator and the gun come back and the camera is free. I also want to pin that the gun really fires. Holding RightstickHorizontal and ControllerRB for one frame should leave gooStorage.white at 9. That catches a gun that is enabled but never reconnected to its shooter.

For the credits, only stationary bricks named CreditsBrick should move. After ten frames at 0.1, CreditsBrick0 moves from 10 to 9 and CreditsBrick3 from 13 to 12. A loose CreditsBrick the test places at 12 must stay put, and so must the ground at 0. The old hand-made stationary wall check goes away with the hand setup. The ground still covers "stationary but not a credits brick". The "bricks loaded!" output on the first frame must still appear.

Scene 3 now being the start sequence breaks anything that used it as a bare level. The enemy tests start scene 3 and expect the player at the start door with plain ground. They need to move to scene 4, along with their header comment. The sound tests wait "frames 100" before checking levels. I am shortening those waits to "frames 89". That is probably to match the start door timing, but I should confirm the settle point rather than assume it.

The end-sequence test keeps its assertions about the walk, the door opening and closing, and control. It just finds MelterManFinal instead of creating it. Engine.errors must stay empty throughout.